The local flag in the exit-wait loop of the account switcher is called `consent`. What it actually records is whether every managed VS Code runtime has already been paused during this pass. The doc comment repeats that word. The name makes it read like user approval, which confuses anyone working on the switch flow, and that flow is delicate.

The same problem appears in the switch diagnostic builder. Its list of allowed desktop reason strings is called `blockers`, but it is just an allow-list of reason values that get reported.

Rename both to say what they mean, and keep behaviour unchanged.

Inside WaitForExitAsync, once there is no unmanaged process and every managed runtime is Known with ControlEnabled, the loop starts a flag at true. It walks inspection.Managed. Runtimes whose generation is already in `paused` are skipped. For any other runtime the flag goes false. The loop may send a one-time "interrupt" and, when the runtime is Idle, quiesces it. ConfirmQuietAsync runs only if the flag stayed true for the whole pass. So the flag means "everything was already paused when this pass began", not "consent". I'm renaming it to allPaused and updating the summary sentence so it names the new flag.

I'm not restructuring the check into something like an All() over `paused`. The foreach has side effects on purpose: interrupt, quiesce, and adding to `paused`. Any pass that did work must be followed by a fresh inspection. Folding that into a predicate would risk changing that ordering. A pure rename keeps the control flow exactly as it is.

In CreateSwitchDiagnostic the `blockers` array only filters s.Reason down to known values or "other". It sits next to `phases`, `states` and `kinds`, so `reasons` fits the pattern. Only the declaration and its single Contains use need to change. No output keys or values move. The serialized diagnostic still emits `reason`, and the array contents stay the same. Tests don't need to change. The existing behaviour to pin down is unchanged: ConfirmQuietAsync is reached only after a pass in which every managed runtime was already paused, and unknown reasons still map to "other". I should grep for any other references to the old names in comments.